The signing code in XadesSigner is cluttered with explicit casts that add nothing. Examples are objects cast to object before argument checks, null literals cast to string when passed to exception constructors, and results cast to a base type just to read a property they already expose. These casts make the code harder to read and review, and they hide the real types involved. Please remove the needless casts here and in the related validator, signing and slot classes, without changing any behaviour, exception, error code or overload that gets called.

XadesSigner wraps almost every argument check and throw in a cast that the compiler does not need. The two Sign overloads and CreateSigningContext pass document, signatureParameters, xmlDocumentHolder and _xadesService to CymeLorArgumentNullException.ThrowIfNullOrEmpty as (object). SetupSignature does the same with SigningCertificate. Every CymeLorException throw ends with (string)null. That covers the missing timestamp settings for XAdES_T, XAdES_XL and XAdES_A, the default branch, the empty signature id, the missing signature tag, the e-Fatura role and XPath failures, and the unparsable content. SignatureLevel reads the archive timestamp result through a cast to SlotHolderBase before touching Slot. None of this changes meaning, but it makes each line longer and suggests a type problem that does not exist.

I want to strip these casts, not wrap them in helpers or add typed overloads. The code already calls the right members. The casts only restate, at the call site, a type the compiler can already infer. Adding new entry points would widen the API for no gain, and the sibling files have the same pattern. XadesValidator, the Validation namespace code, PkcsSlot, the Signing2 CRL and OCSP code, and the Signing document model are all getting the same cleanup. I keep one approach everywhere.

The real risk is overload resolution. For each throw, dropping (string)null is only harmless if no CymeLorException constructor with the same leading arguments takes a different reference type in the last slot. Otherwise a bare null becomes ambiguous and fails to compile, or binds to a different constructor. I need to check the constructor set, both the four-argument shape and the one with an inner exception. The same goes for ThrowIfNullOrEmpty. If it has a string or generic overload besides the object one, removing (object) could send document or signatureParameters to a different overload with different emptiness rules. I still need to look at its declarations before relying on this.

The SlotHolderBase cast needs a second look for a subtler reason. If the type returned by GetArchiveTimestampVerification declared its own Slot with new, the cast picks the base member. Removing it would then quietly read a different property. If Slot is only inherited, the two forms are the same. The Validation code drops the same cast on TimestampsResult and SignatureTimestampsResult, so the same check applies there. For the Signing document model's SignedXml casts I probably only need to confirm that KeyInfo and SignedInfo are not hidden on the derived signature type.

The null-conditional in SignatureLevel stays as it is, Slot?.Status, so a null slot still falls through without throwing. The casts I leave alone are the ones that do something. _xmlDocumentHolder still has its ?? throw new ArgumentNullException. The OCSP code still casts GetResponseObject to BasicOcspResp. Where Signing2 reads detachedSettings through ICrlSettings with a null-conditional, I keep that, and only simplify the branches where the cast adds nothing. Other projects may still carry casts of the same kind. Catching those is a matter of a build with the redundant-cast analyser turned on.

A test should pin down that behaviour is unchanged. Signing with a null document or null SignatureParameters still throws the same argument exception and messages. Requesting XAdES_T, XAdES_XL or XAdES_A with no timestamp settings still throws CymeLorException with EKSIK_PARAMETRE_DEGERI. An unsupported type still yields UYGULAMA_IC_HATA. A document with no signature still raises DOSYA_IMZA_ICERMIYOR. SignatureLevel still reports XAdES_A when the archive timestamp slot is VALID. A clean build with no new ambiguity errors is the first gate.